Every utterance that goes through the normalizer re-splits all of the spoken aircraft-type phrases into tokens, so each call repeats work that never changes. With a large type table, this costs time on every transmission the trainer checks. The type phrases should be turned into tokens only once per normalizer, and results must stay exactly the same: "Cessna one seventy two" still becomes "c172". The heard-as configuration also does not need to be public on the normalizer. It should stay an internal detail, as long as no caller depends on it.

Today `JoinTypes` loops over `Types.Aliases` and calls `Tokenize(phrase)` for each alias inside the loop. It then looks for that token sequence in the utterance with `IndexOfSequence`. `Types` is fixed in the constructor and exposed get-only, so the tokenized phrases are the same on every call. Recomputing them on every utterance is pure waste. The fix is to build a list of designator and word-list pairs once and reuse it.

I'll make it lazy with `??=` on a nullable field rather than building it in the constructor. `Tokenize` is an instance method, and I'd rather not call it before construction finishes. Laziness also means a normalizer that never reaches `JoinTypes` pays nothing. The loop keeps the same order as `Types.Aliases`, because I keep the list in that order. The cs-index guard and `RemoveRange` then behave as before.

The cache is only correct if `Tokenize` gives the same result for the same phrase every time and does not depend on the utterance being processed. That needs a look before I rely on it. If two threads share a normalizer, `??=` could build the list twice. Both lists would be identical and the reference assignment is atomic, so that is harmless. I won't add locking.

While I'm in this class, I'll turn the public `HeardAs` property into a private readonly `_heardAs`. I'll update `IsFiller` and `StripNoise` to use it. I still need to search the solution for outside uses of `Normalizer.HeardAs`, since any caller would break. The new tests reach the normalizer through `Normalize` and `Grader.Normalizer`, not through `HeardAs`.

A test should pin down that type joining gives the same result as before. The existing case is a good one: "Cessna one seventy two" leaves "c172" in the tokens. It should also check that the callsign survives alongside it. Normalizing twice with the same instance should give identical output, which exercises the cached path.